When a firmware version's name is the start of a name listed inside a combined catalogue entry (one whose version text joins several names with '|'), choosing that firmware in the topology panel shows the combined entry's references instead of its own. For example, with "V3.3IEXX.AFE|V3.6IEXX.Size5A" listed before "V3.3IEXX", picking "V3.3IEXX" offers the wrong drive references. A firmware should always get exactly the references catalogued for it, whatever order the entries are in. Otherwise users are offered, or restricted to, references that do not match the firmware they chose. The fix needs a test that covers this case.

The reference lookup walks the firmware entries in order. For an entry whose version text contains '|', it tests `item.FirmWareVersion.Contains(selectedFirmware)`, takes that entry's `ReferenceInfoCollection` and stops. That is a substring test, so "V3.3IEXX" matches "V3.3IEXX.AFE|V3.6IEXX.Size5A". If the combined entry comes first, it wins, and the firmware's own entry is never reached. I want an exact match on one of the names in the combined text. Splitting on '|' and checking membership with `Array.IndexOf` does that. Trimming or prefix tricks would still let near-names collide. The reference-validation path in the control uses the same substring test on combined entries, so it needs the same exact-name check.

The shipped catalogue probably has no entry ordered like this, so the regression test can't rely on it. The test must build its own catalogue with the combined entry first and the plain "V3.3IEXX" entry after it. I'll write a small helper in the first-topology tests. It loads the shipped catalogue through `ReferenceFilterUtility.LoadReferenceDependancies` and builds a `FirmwareReferenceInfoCollection` with `DefaultSelectedFirmWare` set to "V3.3IEXX". Each given firmware gets the references from the shipped first entry whose `Reference` appears in its list. The helper serializes this with `BinaryFormatter` to `data/TopologyFiles/ReferenceFilterConfiguration` under a fresh temp folder and returns the root, which `PanelHost` can take as its panel folder. Drawing references from the shipped data keeps their other fields realistic. It does assume those reference names exist in the shipped first entry, and the item order will follow the shipped order.

The test gives the combined entry "DRV-T220-400" and the plain entry "DRV-T075-400" and "DRV-T150-400". After choosing "V3.3IEXX", the reference combo must list exactly "All..", "DRV-T075-400", "DRV-T150-400". With the old code it would list "DRV-T220-400", so the assertion pins down the bug directly.

Because the test now loads catalogues from files it creates, the loader should release its stream even when deserialization throws. Wrapping the open in a `using` block costs nothing and makes that so. The explicit `Close` inside it is harmless.